When a linear gradient brush has the same start and end point, filling a path with it produces an axial shading whose axis has zero length. Such a fill should simply come out in the gradient's start colour, giving predictable output instead of a degenerate shading.

Today the linear-gradient branch maps StartPoint and EndPoint into the bounds b to get p0 and p1. It then always builds an axial colour shading with PdfShading.CreateAxialColor. When UniformAlpha reports non-uniform alpha, it also builds an opacity shading with CreateAxialOpacity. If p0 equals p1, both shadings get an axis of zero length. The direction perpendicular to that axis is undefined, so viewers may render it inconsistently or reject it.

I will catch the equal-points case right after computing p0 and p1. In that case I fill the path with a solid colour from gradient.GetColorAt(0f) through InternalFillPath and return true, the same as a handled fill. I use GetColorAt(0f) rather than StartColor so that any stop defined at offset zero is respected. The comparison is exact equality, so an axis that is tiny but not zero still goes down the normal shading path.

A test should fill with a linear gradient whose start and end points coincide. It should check that the output is a single solid fill in the offset-0 colour, with no shading and no mask.